The invoker source files have built up using directives that nothing references any more. Some point to assemblies or namespaces such as TelriDor.DBHelper.Helper and the SocketCommunication and WorkReport invoker areas. They add noise, slow down reading and tie files to dependencies they no longer need. Each file should import only what it actually uses.

Right now this file imports System, System.Data, System.Linq, TelriDor.DbConnection, a handful of MiniAppService Dto and Invoker.Basic namespaces, Newtonsoft.Json and NPOI.Util. It also pulls in TelriDor.DBHelper.Helper, the EWidget Bill input DTOs, Invoker.Common, its SocketCommunication sub-namespace and Invoker.EWidget.WorkReport. Nothing in the body appears to need those last five, so I'm dropping them and leaving the other imports exactly as they are. I'm doing the same sweep across the sibling invoker and Dto.Output.Bill files, some of which carry static imports of Basic.Common that nothing uses.

The risk is an extension method or a type resolved only through one of these namespaces. The IDE can flag those as unused even though removing them breaks the build, so I'll let the compiler be the check. A clean build with no new errors is the test that matters. I'll also run any existing tests around these invokers to confirm behaviour is unchanged.